The custom text box control that draws a hint text and an optional border in its message handler leaks GDI resources. Each time it paints the hint, and after every message while the border is shown, it creates a Graphics object, and for the border also a Pen, and never releases them. Over a long session with a form open this can exhaust GDI handles and cause painting failures. The control should release these objects after each paint and look and behave exactly as it does now.

Right now the hint is drawn with TextRenderer.DrawText onto Graphics.FromHwnd(this.Handle), and that Graphics is never disposed. The border block is worse. The comment says it runs after every message, not only WM_PAINT, and each time it allocates a new Pen, whose color depends on Focused, plus another Graphics from the window handle. Neither is disposed, so they sit until the finalizer runs. That means steady pressure on GDI handles that grows with message traffic, such as mouse moves and focus changes.

The fix is to wrap each Graphics in a using block. For the border, I also wrap the Pen, stacking the two usings around the DrawRectangle call. I could instead cache one Graphics or Pen on the control, but a Graphics from an hwnd should not outlive the paint, and the pen color changes with focus, so creating short-lived objects and disposing them is simpler and clearly correct. Everything drawn stays the same: the text flags with VerticalCenter, the BackColor fill behind the hint, the LightBlue versus ActiveBorder choice, and the Width-1/Height-1 rectangle that keeps the right and bottom edges inside the client area. Nothing else needs to change. A test could run many messages through the control, with focus toggling, and check that the process GDI object count stays flat. It should also visually confirm that the border and hint still render the same.